The private field that remembers which country's states are currently loaded is named `_CountryChangedHandler`. It reads like an event handler, which misleads anyone maintaining the country/state selector. Give it a name that says it holds the last loaded country index. Behaviour must stay exactly the same.

The field is an int that starts at -2. Its doc comment says it holds the country index whose states are loaded, and that -2 can never match a SelectedIndex, since that is always -1 or more. In the country-change path, I return early when `_cboCountry.SelectedIndex` equals the field, because SelectedValueChanged can fire without the index moving. Otherwise I clear `_states`, store the new index and call `FillStateByCountry` with `_countries[...]` at that index. The name `_CountryChangedHandler` suggests a delegate or method, not a cached index. A reader could easily mistake it for event wiring, so the fix is a name that matches the comment: `_loadedCountryIndex`.

This is a pure rename. The initial value, the comparison, the assignment and the indexing stay as they are, and the comment above the field needs no change. The field is private, so every reference lives in this file. The declaration, the early-return check, the assignment and the `_countries` lookup are the places to update. I still want to search the file once more for any other use. There is no behaviour to test beyond confirming that it compiles and that the state list still reloads only when the country index actually changes.